When a daily challenge ends, the end-of-game analytics event takes its star count from the regular challenge save. A daily run's id is not in that save, so the lookup throws, and no correct star count goes out for daily runs. Daily runs should report their own stars, and regular runs should keep working as before.

Today SendChallengeOver always calls GameServices.GetChallengeManager().GetSavedChallengeData() and reads the star count from there. The existing comment admits that this is wrong for daily runs: the daily id is missing from the regular save, so the lookup throws. The run's kind is already known through Pools.core.challenge.isDaily. I will branch on it and take the save from GameServices.GetDailyChallengeManager().GetDailySavedChallengeData() for daily runs, keeping the regular save for the rest. This fixes the cause. Catching the exception or defaulting the count would instead send a wrong value.

The rest of the method keeps reading the same ChallengeSaveData, so nothing downstream should need to change. I still need to check that the daily save is written before this event fires. A test should play a daily challenge with a loopback analytics sink. It should check that the endgame event with game_t "dch" reports star_count "3", and that no exception is raised.